The bus-ride rocking code wraps its random offset calculations in explicit float casts that add nothing, and similar redundant casts, parentheses and temporary variables appear elsewhere in the project. Tidy these spots so the code reads plainly, with no change in behaviour.

The bus scene sets `currentY` once and occasionally `desiredY` from `PixelEngine.PixGameBase.Random.Next() * PixelEngine.PixGame.PixelScale * 2`, wrapped in `(float)(...)`. `Random.Next()` is compared against `0.05f` nearby and its comment speaks of a value in [0, 1), so it probably already yields a float. If `PixelScale` is an int or a float, the product is already float and the cast is dead weight. I still need to confirm `PixelScale`'s type. If it turns out to be a double, dropping the cast would fail to compile rather than change behaviour silently, so the build will catch it. The range stays from 0 up to 2 * PixelScale, and the 5% retarget chance and the 4% easing are untouched.

The same cleanup fits the other files. There is a doubled parenthesis around `(Room as AtticRight)`, a cast of `Game.Scene` to `PixScene`, and single-use locals such as `back`, `text`, and the `item`-to-`target` copy in the kitten loops. No test needs new assertions. The project should still build, and the bus rocking should look the same.